The elite-car cash offer is meant to be recorded once per championship, but the "already offered" flag is tracked by the type of the player's current car. This lets the offer repeat or be wrongly suppressed. The flag should follow the active championship.

In `Fire`, the code marks the offer as made by setting an entry in `rcObjectMgr.playerSettings.OfferedCashEliteCarThisChampionship`. It indexes that array with `(int)rtmGameData.Instance.user.currentCar.carType`. The array's name says it is per championship, so keying it by car type mixes two unrelated things. If the player switches car type mid-championship, the offer can fire again. Two championships driven with the same car type also share one flag. The fix is to index with `rtmGameData.Instance.ActiveChampionship.ChampionshipID`. The rest of `Fire`, which sets cross data for tier, car ID and the Zalne Ren flag, stays as it is.

I still need to check a few things. Whatever code reads this flag, probably in the advice's availability check, must use the same championship index, or the write and the read won't match. The array must be sized to cover every ChampionshipID. `ActiveChampionship` must not be null whenever `Fire` can run. A test should fire the advice in one championship, change the car type, and confirm the offer stays suppressed there but is available in a different championship.